The game tests repeat the same two-step sequence every time they claim a ticket by typed id: type the id into the manager's ticket input field, then click that manager's claim button. Across many game test files this is noisy and easy to get wrong. I want one shared way to express "claim this typed ticket on this manager", so the tests read as intent.

In this DoubleChanceHendler test, a typed claim is spelled out as Commands.Type on "DoubleChanceHendler.InputTicket_Text" followed by Commands.Click on "DoubleChanceHendler.TICKET_CLAIM". The other game tests do the same against their own managers, such as Lucky12_Manager, Fun_Manager, UB_Manager, Sorat_Manager and Spintowin_Manager_Coupen. The pairing is always manager-name plus field suffix, so a protected static helper on the shared test base class fits. It takes the manager name and the ticket id, and it builds both paths from them.

There is one case to keep in mind. Re-clicking TICKET_CLAIM without typing again, as in the "already claimed" check here, has to stay a bare Click. It reuses the text already in the field, so it must not become a helper call. Scanner claims through ScaneTicket.Input_Claim_Ticket are a different path and also stay as they are. The Until assertions stay unchanged, so the existing tests still check that behaviour holds, including the chips total and the "did not win" message.